Several helpers in DataUtil misbehave. Copying one object into an existing one leaves the caller's target unchanged. Deep copies of arrays and lists still share their elements with the source. JSON conversion to a class type does not produce the requested type. Binary serialization ignores uint values. "https:" URLs get mangled by platform URL conversion, in ResManager as well. These should all behave as their names promise.

In the copy routine, the else branch assigns `target = deepCopy(source)`. That only rebinds the local parameter, so the caller's object never receives anything. I'll deep-copy the source and push its fields into the existing target with copyObjFields. That keeps the target's identity, which the other branch probably relies on too. In deepCopyRecursion, arrays and list-like objects are built fresh and registered in `_deepCopyDic`, but their elements are set or Invoked straight from the source. That makes the copy shallow at the element level. Wrapping each element in deepCopyRecursion fixes it, and because the container is registered before its elements are visited, cyclic references still resolve through the dictionary. A test should check that mutating a nested element of the copy leaves the source alone, and that a self-referencing structure doesn't recurse forever.

For JSON, the class branch calls `JsonMapper.ToObject(json)`, which yields an untyped result, so I'll pass `type` along. The binary writer has an `int` case but none for `uint`. I'm adding one beside it, and the matching reader should still get a look so round-trips agree. Both DataUtil.convertPlatformUrl and ResManager.convertPlatformUrl pass through only "http:", so "https:" currently gets platform-specific path handling. Both need the same check, and tests should cover both schemes.